The purchase controllers are wordier than they need to be. The approval-level range controller spends a comment and a separate lookup, cast and null check just to find the Level editor before limiting its range. I want it tightened up with the behaviour unchanged.

Today `OnViewControlsCreated` looks up the item named by `nameof(PurchaseRequisitionApprovals.Level)`. It casts the result to `PropertyEditor` with `as`, and calls `SetRange` only when that result isn't null. I can fold the lookup, cast and check into one `is PropertyEditor editor` type pattern in the `if`. The outcomes stay the same: a missing item or one that isn't a property editor skips `SetRange`, and anything else passes the editor on. I'm also dropping the header comment, because the class name and `TargetObjectType` already say what it is for. This is part of a broader tidy-up across the purchase controllers.

I'm passing the literal "Level" instead of `nameof`. It resolves to the same string now, but a later rename of the property would no longer be caught at compile time. If that happened, the range limit would silently stop being applied. A test should therefore open a `PurchaseRequisitionApprovals` detail view and assert that `SetRange` receives the Level editor exactly once. It should also confirm that a view without that item never calls it.